Saving impedance data back to disk can leave a corrupted file. When a save produces fewer bytes than the file already holds, the old trailing bytes stay at the end, and later loads may misread the data. Saves should replace the file's contents completely, for both "SolmeNo Inc" and "SSI" data. Separately, the analysis-length check crashes when no invalid-data flags exist. It should treat that case as having no invalid seconds.

The save routine builds sfileName, which is either the opened file's own path or a path under the phfiles folder. It then opens the file with FileMode.OpenOrCreate and hands the stream to SolmenoWrite_DataV14 or SaveAs_SSIdata. OpenOrCreate keeps the existing content and starts writing at position 0, so a shorter write leaves stale bytes after the new data. The comment already admits this. Switching both branches to FileMode.Create truncates an existing file or creates a new one. I could instead call SetLength on the stream after writing, but that would have to happen inside each writer or after they return. Create fixes it at the single point where the file is opened, and it also covers writers that may flush or close the stream themselves. I'll update the comment to match.

In the analysis check, iInvalidTime calls Where(...).Count() on ModulePublic.Invalid_data. If that array was never filled, for example because the loaded data had no invalid flags, the call throws. A null check that yields 0 keeps the comparison against iValideAnalysisTime working and means no samples are discounted. An empty array already yields 0. A test should save a shorter dataset over a longer existing file and confirm the file length equals the bytes written. A second test should run the analysis-time check with Invalid_data left null and confirm it doesn't throw.